When a text list is saved, any non-ASCII character in a title, such as "Café Mélancolie", comes out as '?'. The program reads its text files as UTF-8, so saved lists should keep accented titles exactly as they appear.

Right now CreateTextFile encodes the string with Encoding.ASCII, which replaces every non-ASCII character with '?'. It then writes val.Length bytes. That count only lines up because ASCII uses one byte per character, and the doc comment even spells out that assumption. Once the encoding changes to UTF-8, the length from the string is wrong: "é" takes two bytes, so writing val.Length bytes would cut off the end of the file. The fix is to encode with UTF8 first, keep the resulting byte array, and pass its length to Write. I also need to rewrite the comment, because it currently describes the old '?' behaviour.

For a test, I'll use the title-list export with a title like "Café Mélancolie". The test should check that File.ReadAllLines returns the accented text unchanged and that the last field still comes through whole. That checks both the encoding and the byte count.